When the marker is resized or moved, its centre dot comes out much bigger than the arc around it, and it grows faster as the marker gets longer. The dot should scale with the length exactly as the arc does, so the marker keeps its proportions.

In the modify branch, Path2 is rebuilt with ModifyArc from absolute points at length/6 either side of the centre. CenterE is rebuilt with ModifyEllipse at radius length/20. After that block, and in both modes, the code makes a ScaleTransform of length/30 and assigns it as CenterE's RenderTransform. So a dot whose radius already depends on length is scaled again by length/30. The old comment admits this double scaling for Path2 and avoids it there, but it misses that CenterE has the same problem. My fix is to drop the transform completely. In the modify branch I also set CenterE's Width and Height to length/10, which is the diameter for radius length/20. That way the ellipse's own size matches and does not rely on whatever ModifyEllipse leaves.

I also have to check the creation path. If it builds CenterE from absolute coordinates too, it probably still needs no transform, but I should confirm it does not depend on the scale it used to get. The scaleTransform field is no longer assigned here, so I need to look for other readers of it. A test should check that after a move at several lengths, CenterE's Width and Height both equal length/10 and it has no scaling RenderTransform.